When a hot-water indoor piping system has a translator feeding a single indoor unit with no branch in between, indoor pipe sizing for the translator fails, because the translator is only looked up through the first branch. This layout is valid, so the translator-to-indoor pipe should still be sized, from a zero capacity, instead of failing.

The translator sizing routine computes MainPipeINCapa only when FirstBranch is not null. Otherwise it leaves the capacity empty, and the existing comment already says the translator pipe is then sized from zero. But the very next statement dereferences FirstBranch.m_UpstreamDev unconditionally to find the P_Translator, so the no-branch case crashes before that zero-capacity sizing can happen. In that layout the translator is the upstream device of the single indoor unit. So I'll take the translator from IndoorPipingSys.m_obIDU[0].m_UpstreamDev when FirstBranch is null, and keep FirstBranch.m_UpstreamDev otherwise. I could have returned early when there is no branch, but that would leave m_ToIndoor unsized, which contradicts the intent the comment states. I'll extend the comment to say where the translator comes from.

This assumes m_obIDU has exactly one unit and that its upstream device really is a translator. If not, the cast yields null and Translator is still dereferenced, which probably deserves a look later. The test builds a system with one indoor unit, wires a translator's m_ToIndoor to it and sets the unit's upstream back to the translator. It then runs InoodrPipingSelect_Translator with R410A and checks that the liquid diameter comes out as "0" in decimal units.